When the briefing screen opens, the gang slot is not refreshed the way the grenade and medkit slots are. Its count label and plus button can show stale or wrong values until some other action updates them. Opening the briefing should show the correct gang count and button state straight away.

When the briefing view is set up, BriefingManager refreshes the special weapon, grenade and medkit slots, then saves the selected weapons. The gang slot is the only consumable left out of that sequence. So gangAmountLabel and gangPlus keep whatever they held before, even though the other slots reflect the loaded save. The clean fix is to call showGangSlot in the same place as showGrenadeSlot and showMedkitSlot. I don't want to patch the label from the purchase code paths, because that would still leave the initial display wrong. I should check that showGangSlot needs no state that isn't ready yet at that point, and that it sets both the label text and the plus button's interactable flag.

The tests should pin down the state right after the menu loads, before any purchase. With 2000 soft money and the default save, gangPlus should not be interactable. With gangAmount set to 1 and 150 money, the label should read "0/1". Both checks go before the existing actions, so they capture what the view shows on load.